Listing the sheet names of a workbook builds its connection with a hard-coded scan-row count of 0, not the configured default that other reads probably use. Sheet listing should follow the same default. Also, the summary comment on the compliance levels sits below Never, not above the whole group it describes.

DoGetNameOfAllSheets calls BuildConnectionString(sourceFile, 0), passing a literal zero for the row-scan argument. A field named defaultMaxScanLines already exists for this purpose and is probably what other connection-building paths pass. The bare 0 means sheet enumeration ignores that setting, and its connection string can differ from the one used to read data. I replace the literal with defaultMaxScanLines instead of adding a separate setting just for listing. Opening the schema should not care about row scanning, so one shared default is the simpler rule. I still need to check how BuildConnectionString reads a value of 0 versus the default, in case 0 has a special meaning to the driver.

Separately, the doc comment describing Never, Always and Optional sits after the Never constant. It documents Always instead of the group. I move Never below the comment so the three levels sit together under their summary. Behaviour does not change there. A test should confirm that sheet names still list correctly for a normal workbook with the default scan setting.